Button identifiers for the interface are spread across several per-screen constant holders. The die screen uses its own class, other screens use a general signal class or a teach-screen class, and the shared confirmation popup is tagged with a game-level constant. Nothing stops two screens from reusing the same number, and finding which button owns a value means searching several places. I want one shared, clearly named set of button signs used by every screen, including the die menu and the popup it opens. Every button must keep behaving exactly as it does now.

The die menu's findTransform attaches a PauseButtonAnimation and a ClickButton to each of seven pictures: restart, continue, listen, menu, garage, check and no. It tags each button's sign with a constant from DieClickUISign. Three switches read those signs. The press handler plays the press animation and the GUI button sound. Continue, restart, menu and garage respond only when isLimit is false, and check and no respond only when it is true. The release handler does the real work: listen toggles the UI, menu and garage open the loading screen with MenuSign.DIE_TO_OTHER, and no and check close or act on the limit popup. When the common click popup opens, it is tagged with GameSign.DIE_CLICK.

The problem is where these values live, not what they do. The die screen uses DieClickUISign, the exit, garage and level-list screens use Signal.SIGN_UI_*, the teach screen uses TeachUISign, and the popup uses GameSign. There is no single place to check for collisions or to see every sign. The garage sign is even spelled GRAGAE_SIGN. I am moving every screen onto one shared sign class. On this screen the names become DIE_RETRY, DIE_CONTINUE, DIE_LISTEN, DIE_MAIN, DIE_GARAGE, DIE_CHECK and DIE_NO, and the popup tag becomes COMMON_UI_DIE.

I could keep each per-screen class and only fix the spelling, but that keeps the scattering that causes the trouble. I could also use an enum, but sign is an int on ClickButton and is compared against ints such as the drag direction in the level list. Replacing it would touch ClickButton and every caller. Plain int constants in one class keep the switch statements and assignments unchanged in shape, so the work is a rename per screen.

The shared class needs care. The seven die signs must be distinct, because the same value twice in one switch fails to compile. Two signs with the same value in different switches would also send a click to the wrong branch without any error. COMMON_UI_DIE has to equal whatever the common click UI checks in its own handling. It probably switches on the value passed to setSign to decide what the check and no buttons mean, so that side must move to the new constant too. The MenuSign modes are a separate concern, but I should note that DIE_CONTINUE and DIE_RESTART share a value, and confirm the loading screen really means to treat them alike.

Beyond this file, every reference to DieClickUISign, the Signal.SIGN_UI_* button constants, TeachUISign and GameSign.DIE_CLICK has to move. That includes the exit, teach, level-list and garage screens, and the drag-direction checks that now compare against RIGHT and LEFT. Whatever ListButtonAcross assigns to dir must use the same values. Once nothing references the old holders I can delete them, and the compiler will flag any reference I missed.

A test should create the die UI and check that each of the seven buttons has a different sign. Pressing and releasing each button should give the same effect as before. Continue, restart, menu and garage should be ignored while isLimit is true, and check and no should be ignored while it is false. The listen button should still toggle the display. Opening the popup should pass the die tag, and the popup's check and no buttons should still act on the die flow. Matching tests for the exit, teach, garage and level-list screens would show those renames are behavior-neutral too.